Importing a saved theme file currently misapplies black-and-lime. The tray look it picks doesn't match the dark tray look that black-and-lime needs, and the window isn't repainted with exactly the imported dark, accent and black-and-lime values. Importing a theme should leave the tray look, the checkboxes and the colours all consistent with the file.

The theme import handler loads an ExportedTheme on a background task and copies DarkMode, Accent and BlackLime into the preferences before saving them. It then syncs the Dark, AccentHex and BlackLime controls. After that it sets TrayLook to index 1 when BlackLime is on and to 0 otherwise, and calls ApplyAppearance with no arguments. The tray look list probably has more entries now, and index 2 is the dark look. Black-and-lime only makes sense in dark mode, since the palette tests show it changes the accent only when dark is on, so index 1 is wrong. The dark flag is also being renamed to Dark on both Preferences and ExportedTheme, so every read here has to follow that rename.

I'll pick index 2 for black-and-lime and keep 0, which follows the window, otherwise. I'll also repaint through ApplyPalette with the imported dark, accent and black-and-lime values passed in directly. That way the colours come from those three values rather than from whatever state ApplyAppearance reads. The accent text still raises AccentChanged, and it is harmless because the preferences already hold the new values. A test should check that ThemePalette with BlackLime set and dark on yields the lime accent, and that a theme round-trips Dark and BlackLime.